In the income entry screen, the document number field always ends up disabled, even when the logic above it has just enabled it. Also, when a new client is created from the client button, only the name changes. The document type, number and address still show the previous client's values, so the entry carries mismatched client data.

The method that sets `txtNumeroDocumento.Enabled` has an inner if/else that sets it to true in one branch. After that outer block closes, the code sets `Enabled = false` with no condition, so whatever the branches decided is thrown away and the field is always disabled. The fix is to make that last assignment the `else` of the outer condition. The inner branches then decide when the outer condition holds, and the field is disabled only otherwise. I still want to check the outer condition itself to be sure which cases should fall into the new `else`.

In the client button handler, the branch that opens `SupplierCustomerControl` copies only `ProveedorClienteID` into `btnCliente.Tag` and `RazonSocial` into `btnCliente.EditValue`. The old comment even says the other fields keep their previous values, and that is the bug. I will also set `cboTipoDocCliente`, `txtNroDocumento` and `txtDireccion` from `frm.SavedRecord`, and update the comment to match. The other branch in this handler, which picks an existing client, probably fills these same fields already and is worth comparing with. A test should check two things. First, the number field stays enabled when the inner branch enables it. Second, after creating a client, all five fields show that client's data and nothing remains from the previous selection.